A vertical piece whose top cells are still above the visible board can slide sideways into a column that is already filled up to the top row, ending up overlapping placed blocks. Any cell already inside the board should be blocked by placed blocks, even while the rest of the piece is above it. Separately, the play-again test should press the button at the same point in a frame as real input does.

The move-validity check in TetrisBlock has special cases for cells above row 19, selected by piece name such as "J(Clone)". It probably lets a partly-above-board piece through without testing its in-board cells against gridObj, so a side step into a full column succeeds. The fix I want is a general check that runs before those name-based cases: any cell with y below 20 must land on an empty gridObj slot at y * 10 + x, and cells at y 20 or more touch nothing. This is better than adding more per-piece branches. It also keeps the index inside the 200-slot grid, because cells above the board are never indexed.

The test fills column 5 from row 0 to row 19 through the private static gridObj field. It then stands the I up in column 4, rows 19 to 22, so one cell is inside the board and three are above it. It taps right twice and drops, then asserts that column 4 holds exactly cells 4, 14, 24 and 34. While I am here, the play-again test should call BtnOnceMore through Invoke and then run a frame. That matches the event system, where the old board is removed at the end of that frame, instead of calling it directly.